The variant selector control in the menu code still refers to localisation identifiers that are no longer valid. It checks for Japanese through the string ID enum instead of the language enum, and it looks up the "no variant" caption under a string key that is now named differently. Other menu screens are already being brought in line with the current sound, font, cheat and string identifiers. This control needs the same treatment so the project builds again. It must still show the correct empty-variant caption and keep its Japanese text spacing.

Right now the control compares LocManager.Singleton.CurrentLanguage against (int)LocID.Japanese in three places. The first is GetTextCenterTopOffset, which returns TEXT_OFFSET straight away for Japanese. The other two are in the draw path, where textHeight is bumped by 2.0f before the offset adjustment and then put back afterwards. LocID is the string-key enum, so using it to name a language mixes up two different things. Languages belong in Language, and Language.Japanese is the right comparison. The caption used both for measuring the title height and for the ShowNoVariants fallback is fetched with LocID.emptyVariant, and that key's current name is LocID.variantNothing.

The fix is to swap the identifiers and leave all logic alone. The Japanese branches, the +2/−2 symmetry around the offset, the SharpKnifeSlim measurement and the centering math stay exactly as they are. I could hard-code a language index or add a helper such as IsJapanese, but that goes beyond what the neighbouring files are doing. They simply retarget enums: SndID for sounds, GameCheats for cheats, FontID.FONTS_DEFAULT for the credits font, and renamed LocID keys such as mnuKeyboardMapping and mnuPercentFormat. I'll follow that pattern.

Two things need checking. Language.Japanese must cast to the same int that CurrentLanguage returns, which I still need to confirm against the Language enum. Any other uses of LocID.emptyVariant elsewhere also need renaming, probably in the string tables too. A test should pin two behaviours. With Japanese active, GetTextCenterTopOffset equals TEXT_OFFSET. With ShowNoVariants set, the drawn caption equals the variantNothing string in the current language.